The form's device tallies are held in fields called num1 through num4. From those names you cannot tell which counter tracks normal, unreachable, warning or critical units, and the resize handler and its summary comment reset two of them without saying which. Give the counters meaningful names so the tally code and resets can be read and checked.

Across the partial files of this form, num1 is incremented when a device answers and pduload runs, and it feeds normal.Text. num2 is incremented in the catch paths and in the "iperror" branch, and it feeds unreachable.Text. num3 and num4 are reset per device and appear to hold the warning and critical tallies. In this file, form1_Resize clears dataGridView3, re-enables timer1 and timer2, and zeroes num1, num2 and level once the size is above 745 x 1210. Its XML summary repeats those opaque names, so a reader has to go find the field declarations to know what is being reset.

I'll rename the fields to normalCount, unreachableCount, warningCount and criticalCount. The declarations and every use in the other partials have to change with them, including the comment that says the count "lives in num2". This is a pure rename with no change in behaviour, so the resize thresholds and the reset order stay exactly as they are. The real check is that the project still compiles with no leftover num1 or num2. A test should confirm that after a large resize the normal and unreachable counts start again from zero.